The private enum in LanguageManager that lists the supported languages is named LanguageBypass. The name is unclear and hides what the enum is for. It should carry a name that says it holds the language types, so that readers of the lookup code are not misled.

The enum holds EN = 0, PT = 1 and the other entries, in the same order as GlobalSettings.languageIndex and cultureNames. Its member names must equal the XML "type" values. GetMessage casts the saved index to the enum and calls ToString to get the key it looks up in messageByLang. Nothing about that lookup is a bypass, so the name tells a reader nothing and may suggest a purpose the enum does not have. I am renaming it to LanguageType, which says what it is. I am not changing the members, their values or their order, because the XML lookup depends on the names and the index alignment depends on the values.

The enum is private, so only this class refers to it. Three places change: the enum declaration, the cast in GetMessage, and the cultureNames doc comment that points readers to the enum. Behaviour stays the same. An out-of-range index still becomes its number as text, matches no type and falls back to the default message. Existing lookup tests, such as index 3 resolving to "PT_PT", should still pass as they are.